Shutting down the epoll thread pool destroys its condition variable and mutex while worker threads may still be waking from the broadcast and relocking them. Work can also be queued after shutdown. Shutdown should let every worker exit cleanly before those primitives go away. Work queued after shutdown should be silently ignored rather than touching torn-down state.

The stop path sets EpollThreadPool.stopped, broadcasts on the condition so waiting workers wake, then immediately calls CondDestroy and MutexDestroy. A woken worker returns from its wait holding the mutex again, so it still uses both objects after they are destroyed. Destroying a mutex or condition while threads are blocked on it or reacquiring it is undefined behaviour. QueueWorkItem has a similar problem: it only checks for a null callback, so a call after shutdown would still go through the queue and signalling path on primitives that are being torn down.

Rather than making the stopping thread wait for every worker, I'll hand cleanup to the workers. Each worker already decrements threadCount with Interlocked on its way out. The one that brings it to zero while stopped is the last user, so it destroys the condition and mutex. QueueWorkItem will also return early when stopped is set. One edge case still needs a look: if no worker threads exist when the pool stops, nothing destroys the primitives. A test should stop the pool with several idle workers and confirm all of them exit and the primitives are destroyed exactly once. It should also queue an item after shutdown and confirm it never runs.